The SMTP configuration tester still uses the old TLS and credential names: StartTls, Implicit, and SecretType.Inner. The rest of the mail stack now uses a single TLS vocabulary, shared by the POP3 and IMAP testers and the SMTP settings UI. The SMTP tester should describe its probe candidates in that same vocabulary and tag its stored credentials as passwords. Autodiscovery must keep exactly its current behaviour: the same candidates, the same priorities, the same smtp/smtps URIs, and TLS that is mandatory on STARTTLS ports. This keeps SMTP consistent with the other protocols and keeps the project building.

The candidate builder in the SMTP tester walks each server and username. For every one it adds authenticated attempts at five offsets. The original port with STARTTLS gets priority + 9, but only when the original port is not one of the standard ports. The original port with implicit TLS gets + 8, and only when it is not 465. Port 587 gets + 7, port 25 gets + 6, and port 465 with implicit TLS gets + 5. It then adds anonymous variants once per server, at + 4 down to + 1, so every authenticated try outranks every anonymous one. Each candidate is tagged with TlsType.StartTls or TlsType.Implicit. CreateTestAccount wraps the credential as SecretType.Inner, and ComposeConfigurationURI picks "smtps" only when SSL equals TlsType.Implicit.

Those names no longer match how the rest of the code talks about TLS. The SMTP settings UI maps its combo box over NoTls, UseTlsIfAvailable, UseTlsAlways, UseTlsLegacy and UseTlsOnSpecialPort. The POP3 and IMAP testers are moving to UseTlsAlways and UseTlsOnSpecialPort for the same two probe shapes. SMTP has to follow, or the candidates it produces will not compare or display the way the UI and the other testers expect.

The one real decision is which new member replaces StartTls. The UI's old table put StartTls at index 1, which now reads as UseTlsIfAvailable, and a mechanical rename would copy that. I don't want it here. A discovery probe on 587, 25 or an original STARTTLS port is meant to prove that the upgrade works. The IMAP tester's own comment says its STARTTLS modes demand the capability. If a candidate could fall back to plaintext, a server that never offers STARTTLS would pass as a working configuration. So every STARTTLS candidate, authenticated or anonymous, becomes UseTlsAlways. Implicit becomes UseTlsOnSpecialPort, which is the member the UI maps index 3 back to, rather than UseTlsLegacy. The credential type changes from SecretType.Inner to SecretType.Password, because what CreateTestAccount stores really is a password. The POP3 tester gets the same treatment.

Nothing else should move. The priority offsets stay as they are. The port guards stay too: the original port is skipped when it equals 587, 25 or 465 for STARTTLS, and when it equals 465 for implicit TLS. Anonymous candidates keep an empty username and Sensitive.None. The "should save" flag stays true only when the candidate is not anonymous and the password is not clear. ComposeConfigurationURI still gives "smtps" only for the implicit kind, so a STARTTLS candidate on 465, if one ever showed up, would still print as smtp.

Some places still need a look. The SMTP connection code that reads configuration.SSL probably decides whether to wrap the socket or issue STARTTLS. It has to treat UseTlsOnSpecialPort as wrap-on-connect and UseTlsAlways as a required upgrade. Otherwise the renamed candidates would connect differently from before. Any serialized settings or tests that compare against the old names will need updating too.

A test should fix the full candidate list for a server that has an original port outside the standard set. It should check the TLS kind, port and priority of each entry. It should confirm that anonymous entries appear once per server with an empty username. It should check that the credential type is Password. Finally, it should check that ComposeConfigurationURI returns smtps for UseTlsOnSpecialPort and smtp for UseTlsAlways.